The serializer's write paths do not build against the version of the protobuf library this project references. Every varint field header, including int32 fields, enum mappings and error-code fields, names its wire type with a member that this library version apparently does not accept under that name. We want these serializers to compile against the library we ship with. The bytes they produce must stay exactly the same, because peers depend on this wire format, so none of the field numbers, enum-to-wire-number tables or zero-skipping rules may change.

Right now each Write method calls ProtoWriter.WriteFieldHeader with WireType.Varint for every varint-encoded field. That covers the int32 members in this file, such as slot_id, item_id, count, level, timestamp and total_price. It also covers the enum fields, such as currency_type and the ScrollNoticeType value, and the "first value" header inside each standalone enum writer for ScrollNoticeType, StageType, UnitSummonType, UseCardRace and VendorType. The same call shows up in several other serializer files in different spellings: bare WireType, ProtoBuf.WireType and global::ProtoBuf.WireType. The logic around these calls is fine. The only thing that needs to change is the enum member name.

The cause is probably a mismatch with the protobuf-net build we reference. That build most likely spells the varint wire type as WireType.Variant and has no Varint member, so every one of these headers fails to resolve. The fix is to use the name the referenced library actually exposes. I still need to confirm in the referenced assembly that Variant exists and maps to wire type 0. If it is a deprecated alias instead, I need to know whether it raises an obsolete warning that a warnings-as-errors setting would turn into a build failure.

I could add a project-wide alias or a local constant and keep the existing spelling, or I could upgrade the library to one that has Varint. An alias adds an indirection that only exists to paper over a naming difference, and it would need to work in every file, whichever way each file qualifies the name. An upgrade is a much larger change with its own behavioral risk, and it is not what this task asks for. Renaming each call site to Variant is mechanical and keeps the code matching the library it compiles against.

The important constraint is that the output bytes do not change. The header for field 1 must still come out as 0x08, that is, (1 << 3) | 0, and the comments throughout rely on that. Examples include success going out as 08 00, 1000 as E8 07, and negative int32 values taking ten bytes. Those comments describe the varint encoding and stay accurate, so I will leave the word "varint" in comments alone and change only the identifier. I also must not touch the surrounding behavior: the default-value checks that skip zero fields, the unconditional headers on error-code fields, or the hand-written enum-to-wire-number chains that throw for unlisted members.

The rename has to cover every occurrence across the serializer files, not just this one, including the fully qualified forms. A missed spot would leave the build broken. After the edit, I will search again for the old member name to make sure none remain in code.

A test should pin the wire bytes. Serializing a message with only a nonzero int32 field 1 should give 08 followed by the varint. A success error-code reply should still encode as 08 00, and a code of 1000 as 08 E8 07. A negative UnitSummonType or UseCardRace value should still produce the ten-byte encoding. A round trip through Write and Read for each enum writer, such as StageType and VendorType, should return the same member. Ideally the test compares against byte arrays captured before the rename, so any accidental change in wire type shows up right away.